The Excel export handlers across the forms carry dead weight. Each one keeps a workbook variable that is never read, and each looks up the same "tbsoton" name box twice per loop iteration, once for the header row and once for the header column. Some files also have unused usings and an unused checkbox lookup. The code should be tidied so it reads clearly, with no change to the exported sheets.

In this handler the result of `xlApp.Workbooks.Add` goes into `xlWorkBook`, but nothing reads it. The worksheet comes from `xlApp.ActiveSheet` instead. Inside the loop, `nameBox` has already been fetched for the header cell. Then `Controls.Find("tbsoton" + kj, ...)` runs again into `t2` to fill cell `[kj-7, 1]`. The existing comment says the same box labels both column kj-7 and row kj-7, so the second lookup always returns the same control. I'll keep the `Add` call for its side effect of creating the active sheet. I'll drop the unused variable and write `nameBox.Text` into the row header. I don't need a cached field or a helper, because the local is already in scope.

The same pattern appears in the sibling export handlers, and they get the identical treatment. While I'm there I'll remove the unused usings and the unused `chk` checkbox lookups. One edge case: if the find returns null, the earlier `nameBox` dereference on the header cell probably throws first, so behaviour stays the same. A test should confirm that the row and column headers still match and stay aqua-filled.